The asset bundle loader builds its warning and error log messages through calls to `RuntimeServices.op_Addition`, followed by `.ToString()`. These nested calls are hard to read and depend on a helper that has no place in plain C# code. The messages should be written as ordinary string concatenation. The logged text should stay the same, so the code is easier to maintain and relies less on that runtime helper. Other scripts in the project use the same pattern and should be brought in line too.

In the loader, the "exists?" and "old? " diagnostics and the "req.asset == null " error are built with `RuntimeServices.op_Addition` calls, nested only for the first "exists?" message. Each result is then converted with `.ToString()` before it goes to `Debug.LogWarning` or `Debug.LogError`. The operands are a string literal, the bool from `File.Exists(filePath)`, the bool from comparing `oldBundleInfo.Get(fileKey) < bundleInfo.Get(fileKey)` (or the `oldAssetBundleInfo`/`assetBundleInfo` pair), and `fileKey`. C#'s `+` operator on strings already handles mixed operands and returns a string, so the helper and the trailing `.ToString()` add nothing.

I am keeping each message's pieces and their order the same. The `<` comparison stays in parentheses so it is evaluated before concatenation. The surrounding logic stays as it is: the `File.WriteAllBytes` call, the callbacks and the `return true` branch. One caveat is that `+` turns a bool into "True" or "False". That is probably what the helper produced as well, but a check should confirm the logged text, for example "exists?True " followed by the key.

The same cleanup applies to the other call sites:
- `LoadingTest.OnBundleLoaded`
- the slot-path lookups and `OnItemClick` log in `sItemShop`
- the `UserData` LTV setters, where the written value must stay identical

Once no callers remain, the import that brings in `RuntimeServices` may be removable, but that needs a look in each file. I also need to search the project for any remaining uses of `op_Addition`.